Clearing a stage currently grants nothing specific to that stage. The stage table only defines visuals, music, enemy HP and drop settings. We want each stage to carry its own first-clear reward, so the game can show and grant it. Some stages should pay out gold and others should unlock a girl. Stages 1, 3 and 5 should give 10000, 50000 and 100000 gold. Stages 2, 4 and 6 should give girls 3, 9 and 10. Keeping this in the stage data, rather than in scattered game logic, lets designers tune rewards in one place.

The static dictionary stageSettings maps a stage number to a StageSettingBase built with object initializers. For each stage it sets backgroundImageName, normalBGM, bossBGM, enemyHpBase and bossHpBase. It also sets an enemyOrder, per-enemy EnemySettingBase entries and a bossSetting with drop counts and a big plant seed id. Nothing in these entries describes what the player receives for clearing the stage. So any clear reward has to be either missing or decided somewhere outside this table.

The need is a per-stage reward description that other code can read. There are two kinds of reward, gold and a girl, and the amount or identity differs per stage. I am adding two fields to each entry: clearBonusType, which is "gold" or "girl", and clearBonusValue. Stages 1, 3 and 5 give gold in increasing amounts: 10000, 50000 and 100000. Stages 2, 4 and 6 give girls 3, 9 and 10. The setting sits next to the other per-stage data in the same initializer, the way this file already configures everything else about a stage.

I am keeping clearBonusValue as a string rather than an int, even though the gold amounts are numeric. The girl value is an identifier, not a quantity, and a single string field can carry both kinds. This mirrors deadBigPlantSeedId, which is already a string identifier in the same table. Two separate typed fields, one for gold and one for a girl, would leave half of them unused on every stage. An enum for the type would be tidier, but a string matches how the rest of this table names things, such as BGM and background keys. The cost is that consumers must parse the value when the type is "gold" and treat it as an id when it is "girl".

These fields do not exist on StageSettingBase yet, so that class needs clearBonusType and clearBonusValue added, probably as public string fields like the others. The code that handles a stage clear then has to read them: it grants gold or unlocks the girl, and it probably shows the reward in a result or stage-select screen. I still need to find where clear handling lives. I also need to check that girl ids 3, 9 and 10 exist in whatever girl data the project keeps.

Edge cases need care. Any stage beyond those listed here, or one added later without these fields, will leave them null, so consumers should treat a null or unknown type as "no bonus" rather than crash. An unparseable gold value should fail loudly during development instead of silently granting zero. It also matters whether the bonus is granted once per stage or on every clear. The data cannot express that, so the granting code must track first-clear state, probably in the existing save data.

A test should confirm that each configured stage returns the expected type and value pair. It should check that every "gold" value parses to a positive integer and that every "girl" value refers to an existing girl. It should also check that a stage without a bonus is handled gracefully. On the granting side, a test should clear a gold stage and see the balance rise by exactly the configured amount. It should clear a girl stage and see that girl unlocked. It should then clear the same stage again and confirm the intended once-only or repeat behaviour.